The generated client proxy for the FcWebService data contract that carries Currency, HasNTSwitching, ID and Name has fallen behind the service. The service now also sends the current price per unit of measure, the related event ID and the unit-of-measure label. The client silently drops these values, so callers cannot show or use pricing information. The client contract should expose all three values so they survive deserialization and can be bound in the UI.

Today this partial class has backing fields and DataMember properties only for Currency, HasNTSwitching, ID and Name. Each setter compares against the stored value and calls RaisePropertyChanged with the property name. Members that the service sends but that have no matching DataMember are probably ignored during deserialization, so price, event and unit data never reach client code. I could hand-write a wrapper, but this file follows the generated-proxy pattern and the service reference is being refreshed anyway. The neighbouring generated types are changing too, with new MessageCategory and MaintenanceAttachment files and FreeAttributeEnumValue moving out of another file. So I match the contract with three new members: CurrentPricePerUom as double, EventID as long and Uom as string. I sort them alphabetically with the existing ones and use the same notify pattern, which means Equals for the value types and ReferenceEquals for the string.

One edge case is a response that omits a member. The value then keeps its default, 0 for the price and event ID and null for Uom, so consumers need to tell a missing price from a real zero. A test should deserialize a sample payload with all three members and check that they round-trip. It should also check that each setter raises PropertyChanged once with the right name when the value changes, and does not raise it when the value is set to the same thing. Any client code that reads these fields still needs a look.